The app's event categories have been reworked into a new set: nightlife, performing arts, art, dining, educational, literary, volunteer, networking, family friendly, rally, athletics, outdoors, pets, festival and other. The helpers that pick the white and gray icon for an event's type still only know the old meal, venue and activity categories and the old artwork. Every new category needs its own white and gray icon, matching the new icon set the filter screens use. Any type without a specific icon should fall back to the "other" icon, so no event is ever shown without one.

Right now GetWhiteEventGlyph and GetGrayEventGlyph each switch on an EventType. The cases are Breakfast, Brunch, Coffee, Concert, Drinks, Exibit, Gym, Movie, Other, Shopping, Theater, Dinner, Lunch, Diner and Venue. They return the matching White* or Gray* drawable. The default branch returns WhiteOthers or GrayOther. These names belong to the old category scheme. The default filter set up in ApplicationState is moving to Nightlife, PerformingArts, Art, Dining, Educational, Literary, Volunteer, Networking, FamilyFriendly, Rally, Athletics, Outdoors, Pets, Festival and Other, so these two helpers fall out of step with it.

The root cause is that the enum and the artwork are changing together. Most of the old case labels probably stop existing in EventType, which would break the build outright. Any old value that survived would still point at retired images. The filter screens' TypeGlyphsOff and TypeGlyphsOn arrays are moving to a new family of drawables: gy_* for gray and gn_* for the selected state. The white variants for event display probably follow the same naming as w_*. I need to check that each w_* and gy_* resource I reference actually exists in the drawable folder before relying on it.

I'll rewrite both switches so there is one case per new category, in the same order the filter dictionary and glyph arrays use. Keeping that order makes the three places easy to compare by eye. Some of the mappings are not one-to-one by name. PerformingArts uses the music icon, FamilyFriendly uses the family icon, and Pets uses the petfriendly icon. Other and the default branch both return the "other" glyph.

The filter screens index parallel arrays by position, and I considered doing the same here. I'm keeping the switch instead. An ordinal-indexed array silently breaks whenever someone reorders or inserts an enum member. A switch names each value explicitly, so a removed member fails at compile time, and the default branch still catches values added later.

For edge cases, the default branch matters for any EventType value that arrives from the backend or from stored data and isn't among the listed cases. That includes leftovers from the old scheme, if deserialization maps them to something unexpected. Falling back to the "other" image keeps the list cells from showing a missing or wrong icon. White and gray should stay symmetric: every case in one switch needs its twin in the other, or an event will show an icon in one context and the fallback in the other. I'll also check the rest of the project for other switches or lookups on the removed enum members. Places that render event types or parse them from strings probably need the same update, and the compiler should point them out. The filter arrays in one screen also contain two literal resource integers rather than named drawables. Those look fragile and still need a look, though they sit outside this helper.

A test should run over every value of EventType and assert that both helpers return the expected named drawable for it. It should also pin the non-obvious mappings: PerformingArts to music, FamilyFriendly to family and Pets to petfriendly. It should check that Other and an out-of-range cast value both resolve to the "other" icon. A second check should confirm that the white and gray helpers cover the same set of types, so the two switches can't drift apart again.